The default template for the tags control in Telerik.Cms.Engine.WebControls.Tags builds controls that the container expects to find by name, but several are missing or unnamed. The tab strip has no ID even though the container looks for "tagsTabStrip". There is no message control. There is no "no tags" notice, and no way to hide the "view tags as" links as a group. The tag repeater has no ID. Each tag is a plain anchor with href "#", so clicking it does nothing. The goal is for the default template to render and work without a custom template, and for clicking a tag to post back.

Right now the template's InstantiateIn method creates a RadTabStrip and sets its alignment, CSS class, MultiPageID and selected index, but never gives it an ID. The comment beside it already says the container needs a control named "tagsTabStrip". That means a lookup by name on the container will fail or come back null when the default template is used. The list-style item template builds a Repeater with no ID, so that repeater cannot be found by name either. The item templates for the alphabetical list and the tag cloud render each tag as an HtmlGenericControl "a" with href "#". That element is not a postback control, so clicking a tag goes nowhere.

The core issue is that the container probably expects a fixed set of named controls, and the default template does not provide all of them. The fix is to give the template the IDs and controls the container needs. First, I set tagsTabStrip.ID to "tagsTabStrip". I also give the repeater the ID "rptTags". I still need to check that this is the name the container actually uses.

The container also probably expects more controls than those two. I add a Telerik.Cms.Web.UI.MessageControl with ID "message1" just after the tab strip, so it can show status messages. I add a Label "emptyWindow" whose text is Messages.NoTags, for the case where there are no tags. I add a PlaceHolder "viewTagsAsOption" and move the "view tags as" label, the three link buttons, the two separator spans and the trailing br inside it. The container can then hide that whole option row when it is not relevant, most likely together with showing emptyWindow. Putting them in a placeholder is better than hiding each link one by one, because the placeholder hides the separators as well. The IDs of the three link buttons stay the same, and the MultiView "mviewTags" that follows stays where it is.

For the tag links, I replace HtmlGenericControl "a" with LinkButton and keep the ID "tag". LinkButton renders its own postback href, so the manual href "#" goes away. In the cloud template, the class moves from the raw "class" attribute to CssClass, which keeps the output "tagCloudItem s". The surrounding strong and li markup stays the same. The data-binding code that fills in "tag" probably sets InnerText or InnerHtml on the old control, and a LinkButton exposes Text instead. Whoever binds it, such as an ItemDataBound handler in the container, needs to be checked and may need to set Text and a CommandArgument. Any click handler must also be connected through ItemCommand or Click.

There are edge cases to think about. FindControl only works for "tag" if the repeater item naming container stays intact, and it does. If the container casts "tag" to HtmlGenericControl, that cast will now fail, so I must check each place "tag" is resolved. Nesting the view-as links inside a placeholder changes their naming container only if the placeholder were an INamingContainer, and PlaceHolder is not, so container-level lookups of showAlphabeticalList and the others keep working.

A test should instantiate the default template into a container and check that FindControl returns non-null for tagsTabStrip, message1, emptyWindow, viewTagsAsOption and rptTags. Once bound, each tag item should contain a LinkButton "tag", and clicking it should raise a postback event. With no tags, emptyWindow should be visible and viewTagsAsOption hidden, if the container implements that switch.